The wall page's length and angle numeric editors should set their label visibility using the value this page's designer code names for that setting. Each page that uses these editors names its own value, and the shared setting has to accept all of them so the pages build.

Right now the designer code sets both edtLength and edtAngle to LabelVisibility.Never. Each also gets LabelWidth 24 and its resources applied, and edtAngle gets its ±6.283185307179586 bounds. Across the pages, the numeric editors each name their own label-visibility value: Hidden, None, Invisible, Label, Inner. The shared enum in the controls library will carry all of those as separate members, listed after Default, Never and Always. For this page the value is None, so I switch both editors from Never to None. Every other property assignment around them stays as it is.

None is not declared as an alias of Never. The catalog enum does alias SolarPanelModule to Modules, but these new members are their own values. I still need to look at how the numeric editor interprets a value outside Default, Never and Always before I assume the label behaves as it did. A test should pin down that the page builds and that both editors end up with LabelVisibility.None.